The class `A.KC`, which holds a mark's Unicode text under named block 2378 and is read alongside the ANSI block `A.IC`, has an opaque name. This makes the ruler, text, rich-text and page-label serialization code hard to follow. It should get a descriptive name.

Everywhere mark text is serialized, the code does the same thing. It news up an `A.KC`, stores the string in `LB`, and attaches it to the target with `GB(A.DE.B(2378), ...)`. On load, it type-tests `NamedBlock.B` against `A.KC` and reads `LB` back. The stream reader in namespace `A` produces these via `KC.PB(Input, stBlock.B)` on the Unicode branch, next to `IC` for ANSI text. So `KC` is the Unicode text block, but nothing in its name says so, and readers have to infer it from how it is used.

I'll rename the type to `UnicodeTextBlock` and update every reference: the ruler's label read and write, the text mark, the rich-text mark's combined `KC`/`IC` check, the page-label context, and the `oTextBlock` local plus the `PB` call in the reader. Members `LB` and `PB` and the block ID 2378 stay the same, so the stream format doesn't change. I'll search the whole project for leftover `KC` references. A round-trip test that saves and reloads a ruler label and a text mark should confirm the strings come back unchanged.